The command helper's result comes back untyped, so every caller has to cast it with `as` to an `IDataReader` or a nullable int. If the type ever doesn't match, the cast silently yields null, and `Execute` turns that into a rows-affected count of 0 instead of failing. There is even a comment explaining why the fallback "shouldn't" matter.

I want the helper's result to be typed by the delegate it runs, so callers get a reader or an int directly. A mismatch should then fail at compile time rather than produce a bogus value at run time.

Today `ExecuteCommand` takes a delegate such as `c => c.ExecuteReader()` or `c => c.ExecuteNonQuery()`, but callers treat its result as an untyped value and downcast it with `as`. The reader-returning methods (`GetDataSet`, `GetDataTable`, `ExecuteWithTableResult`, `ExecuteWithSetResult`) each write `as IDataReader`. `Execute` writes `as int?` and returns `retValue ?? 0`, with a comment admitting that T is inferred as int and that the fallback only matters if that inference changes. The cause is that the helper boxes whatever the delegate returns instead of handing back the delegate's own type.

I will make `ExecuteCommand` return the T it already infers from the delegate, and drop the casts at every call site. `Execute` then holds a plain `int` and returns it directly, and the explanatory comment goes away because nothing is left to explain. I could keep the casts and add null checks after them, but that only moves a type error from compile time to run time. A typed return is the honest fix.

While I'm in the error path, the catch block builds a `DataInterfaceException` from `GetException(dbex)` into a local only to throw it on the next line, so I will throw the call's result directly. Behaviour there is unchanged.

The main knock-on is the signature of `ExecuteCommand` itself. Its return type and any internal boxing need to change. If the method is virtual or overridden elsewhere, every override needs the same change, and I should search the project for other callers that still cast its result, since they probably do. One edge case changes behaviour: a mistyped delegate can no longer quietly become 0 rows or a null reader. Before, a null reader would have reached `BuildSet` or `BuildTable` inside the `using`. Now such a mistake does not compile.

Tests should check that `Execute` returns the actual rows-affected count from `ExecuteNonQuery`, including a genuine 0. They should check that the table and set methods still build from the reader and close the connection. They should also check that a database exception still surfaces as whatever `GetException` produces.